The cloud service tests, which cover service discovery and the Instant Ink offers lookup, fake the HP cloud with the printer test double from the devices test namespace. That helper is built to pretend to be a printer. Callers have to spell out the HTTP method and content type, and they have to build base URLs from a bare port by hand. Using a device fake to stand in for a cloud endpoint is confusing, and it ties these tests to printer test plumbing. The tests should fake the cloud with a web/cloud-oriented responder and keep checking the same behaviour.

Right now the tests' CloudAt helper builds a DeviceResponder. It writes "http://127.0.0.1:" plus the responder's Port into the CloudServiceBaseUrlKey developer setting, initialises CommonConventionsPerServer, and hands the responder back. The service discovery test then rebuilds the same root string by hand to compare against OWS_ROOT. It registers canned JSON through DeviceResponder.Answer, which takes a method, a path, a content type and a body. The Instant Ink offers test does the same. None of this is really about devices. The only reason these tests import Tests.Jarvis.Devices is to borrow a generic HTTP stub.

I'm switching these tests to the CloudResponder in Tests.Jarvis.Web. It exposes BaseUrl, so the base URL no longer has to be put together from a port. Its Answer takes a path and a function that returns a status code and a body. Both the setting and the expected root can then come from cloud.BaseUrl. For the root I append "/", which assumes BaseUrl has no trailing slash. That assumption is probably right, but I still need to check it against CloudResponder, because the OWS_ROOT assertions depend on it exactly. The handler style also drops the explicit "GET" and "application/json". If CloudResponder matches on path alone and does not set a JSON content type, the JSON parsing in InitFromServiceDiscovery and the offers lookup must still work. That needs a look at how those callers read the response.

The usage tracker tests change alongside these. There, the LEDM printer becomes a PrinterStandIn. The "other printer" becomes a CloudResponder that answers nothing a printer would, and its address is taken from BaseUrl with the scheme stripped. So the same responder type now serves as the generic HTTP fake across both files. The old approach of leaning on DeviceResponder everywhere is what this moves away from. If nothing else uses DeviceResponder, it may be removable, but that is a separate question.

What the tests should still pin down stays the same. Before discovery, OWS_ROOT is root plus "ows/". After InitFromServiceDiscovery returns true, OWS_ROOT is the served "onboarding/v2/" URL, and the rest of that test's assertions are carried over as they are. The offers test keeps stubbing the same offers JSON at "/instantink/api/offers" and calling HpcInstantInk with a user credential. Each stub answers with a 200 status, so the success paths are what get exercised.